In the generic data manager list, menu data whose path procedure no longer exists is marked in red. Once such a node has been selected and the selection moves elsewhere, the red mark is lost and the node returns to the tree's default colours. Deselected nodes should get back whatever colours they had before being selected, so the warning stays visible.

The multi-select tree view draws selection by hand. pvPaintSelected sets every node in _SelectedNodes to SystemColors.Highlight and HighlightText. The unpaint routine then sets each of those nodes to the control's own BackColor and ForeColor. Any per-node colouring is overwritten by the highlight and never brought back. That includes the red ForeColor the data manager gives to menudata whose PathProcName points at a path that no longer exists. I want to remember a node's colours the first time it is painted selected, and restore them when it is unpainted. Re-deriving the red mark from the data inside the control would couple a generic tree to its caller.

I am keeping a Hashtable keyed by node. I only record colours when the node has no entry yet, so painting an already-selected node a second time does not store the highlight colours as its own. On unpaint I remove the entry. If no entry exists, I fall back to the control's colours, as the code does today. A test should open the data manager and check that an orphaned menudata node is red and a valid one is not. It should then select the red node, select the other one, and assert the first is still red.